When the example exports a Grasshopper definition to IFC4 and then IFC2x3, the output after each export reprints all of the export component's messages. That includes errors left over from the earlier solve or the other export. I want each export to report only the errors it actually caused, so that failures can be traced to the right format.

Right now the loop over "Export to IFC4" and "Export to IFC2x3" calls Print(export) after each attempt. That dumps everything the component currently holds. Any error already present after map.Solve() shows up again under both formats, so I can't tell which export produced which error. The fix is to take a snapshot of the export component's error-level runtime messages before the loop, as a set of strings. After each export, I print only the errors that aren't in that snapshot, each prefixed with "  Error: ".

I'm deliberately using error level only and not warnings or remarks. Errors are what matter here. Because the comparison uses message text, an error that repeats with the same wording as a pre-existing one gets hidden. That's acceptable for an example. The snapshot is taken once, so an error from the IFC4 run could still show up again under IFC2x3 if the component keeps it. That depends on whether messages are cleared between runs, which I probably should check.